GetAttendanceDetailType tests LoginTime against null in its three open-entry checks, for clock-in, meal break and rest break. LoginTime is a non-nullable DateTime, so that test is always true. It is dead code and it misleads readers. The method should read clearly and return exactly the same results as it does now.

At present, the open-entry branches for ClockInAndOut, MealBreak and RestBreak each require LoginTime != null together with !LogoutTime.HasValue. The existing comment already says LoginTime is a non-nullable DateTime. Comparing a non-nullable value type with null using != always gives true, and the compiler probably warns about it. So only Type and LogoutTime decide the result, and the extra term is noise that suggests a missing-login case the method cannot meet. I am dropping the term from all three conditions and cutting the comment down to the point that matters: LogoutTime alone tells open from closed.

I am not making LoginTime nullable or adding a default-value check such as DateTime.MinValue. Either would change what the method returns, and this is only meant as a cleanup. The End branches and the ordering stay as they are. A test should cover each Type with LogoutTime both unset and set, and confirm ClockIn, StartMealBreak, StartRestBreak, EndMealBreak and the other results match the current behaviour. No other code needs to change.